Pressing the descending-sort button does nothing for the unit list when the sort comes from the user status screen. It only works from the party setting screen. Descending sort should also apply when the user status sort manager is open, so both screens behave the same.

In the "Desc" branch of the button handler, the direction-setting code runs only if PartySettingView.Instance exists and its gameObject is active. Inside that block it checks whether UserStatusSortManager._sortWindowID is SORT_WINDOW_ID.Unit before setting the unit direction. So when the user opens sorting from the user status screen and the party setting view is not active, the outer guard fails and the descending press is ignored. The old comment even states that the sort manager path is excluded.

The simplest fix is to widen the outer guard. It should pass when either PartySettingView.Instance or UserStatusSortManager.Instance is non-null and its gameObject is active, while keeping the null checks on each side. The inner sort-window-ID check stays as it is, so only the unit window is affected. I'll update the comment to match. I'd also probably compare this with the "Asc" branch to confirm it already accepts both screens. A test should open the sort from the user status screen with the party view inactive, press Desc, and confirm the unit order flips. It should also confirm the party-view path still works.